In the user-stores search method, the local names mislead readers. The ExpandoObject handed to FiltersAndWhere and then to the repository is called `result`, even though it holds query parameters and not the result. The fetched rows are called `filters`. Other search methods in the services are being brought to a common naming. This one should read clearly too, with no change in behaviour.

Right now the method builds a SearchEngine and adds `company_id` and `user_id` FilterNodes to Paging.filter. When the filter count is above zero, it passes an ExpandoObject named `result` by ref to FiltersAndWhere together with `filtertext`. It then hands that object to userStoresRepo.GetData and GetTotalCount, and puts the rows into `filters`, which is returned as `data`. Both names say the opposite of what the variables hold. `result` is really the set of filter parameters, and `filters` is really the user-store rows. The same pattern appears in the other search services, with names like ExpandoO_jo_O, `response` and `where`, and they are converging on `filterParams`. I'll use that name here so the expando means the same thing everywhere.

This is a pure rename. I'll change `result` to `filterParams` and `filters` to `userStores`, in the declarations, in both branches and in the anonymous return object. The `data` key of the returned object stays as it is, and so do the paging math and the repo calls, so callers see no difference. Although everything is `dynamic`, a missed reference would still fail at compile time, not at runtime. I need to catch every use inside the method. No new test is needed, but an existing search test should still return the same `totalPages`, `totalRecords` and `data`.